The report center has no asset maintenance history report, so there is no way to pull up, for one vehicle or container over a date range, the repair orders it had, the subsystems worked on and what the parts cost. Users want this report, with the options to pick companies, dates, assets, subsystems, mechanics and parts, so they can review a single asset's upkeep and spending.

Today the report center offers no report that groups repair orders by asset. Answering "what was done to truck 830 and what did the parts cost" means reading repair orders one at a time. I am adding a new options control that follows the usual report center pattern: start and end pickers, a trucks/containers choice with an asset type, and grids of assets, subsystems (CD44), mechanics (RM04 where RM04_MECH = 1) and parts, each with a USE tick column. The query probably filters on the ticked codes, and vehicle numbers go in unquoted while container units and subsystem codes are quoted with embedded quotes doubled. Checkboxes decide whether repair orders that lack a subsystem, part or mechanic are still counted, and a detail/summary choice sets how the report is laid out.

The test reuses the existing RepairOrders fixture. It adds an Engine subsystem, links orders 6602 and 6603 to it in RO02, and moves their RO03 lines onto it. It then runs report 7317 over the twenty days ending on the fixture day with only vehicle 830 ticked. The test should check that 6602 shows with "Engine" and a part total of 9.5, and that 6601 and 6603 do not appear. That pins down the asset filter, the subsystem join and the part-cost sum.